The desktop app crashes when a serial reply ends right after a "BOARD" or "BMA120"/"BMA220" token, with nothing following it. A cut-off or partial reply like this should be dropped quietly instead of throwing an index-out-of-range exception and taking down the reply parser.

The parser walks sSplitArray with index i. When a token contains "BOARD" or "BMA120"/"BMA220", it moves i forward and at once compares sSplitArray[i] against "VDD" or "REG". If the keyword is the last token, which happens with a truncated line or one split across reads, that access runs past the end of the array and throws. The nested branches move i forward again for their own fields. Those spots probably need the same kind of look, but the crash I am fixing is the first step after the keyword.

My fix is a bounds check right after each of those increments, breaking out of the loop when i reaches sSplitArray.Length. Breaking fits here because nothing is left to parse, and the pending-request flags stay set, so a later complete reply can still be accepted. A test should feed input ending in "BOARD" and in "BMA220" and check that no exception is thrown and that no request flag gets cleared.